Replacing a buff icon by bundle sprite name only works while SetNewIcons is running. Once it finishes, the sprite cache is left null, so any later name-based ReplaceIcon call fails instead of loading the sprite. Name-based replacement should work at any time, and the cache should still let go of its sprites after the main pass.

At present, SetNewIcons ends by setting _iconCache to null to release memory. The doc comment on the name-based ReplaceIcon overload therefore requires that _iconCache be non-null when it is called. That makes the overload depend on call order. Anything that runs after SetNewIcons, or a second pass, would dereference a null dictionary. The quality variants of the lantern buff are handled separately once the catalog is available, so they are probably the first place this could bite.

I will empty the dictionary with Clear instead of discarding it. That still drops the cache's references to the sprites. The other fix the code suggests is a null check with lazy re-creation inside ReplaceIcon, but that adds a branch to every lookup to cover a state that does not need to exist. For Clear to be enough, _iconCache has to be initialised where it is declared and must never be set to null anywhere else. I still need to check that. After this, a later call simply finds an empty cache and loads the sprite from the bundle again, which requires mainBundle to still be loaded at that point. I will remove the non-null precondition from the overload's doc comment and reword the header comment to say the cache is emptied.

A test should call ReplaceIcon by name after SetNewIcons has finished. It should check that no exception is thrown, that the sprite is applied, and that the cache is empty right after SetNewIcons returns.